In the scale-bit helpers under Thorlabs.SpectraData.Binary, the local variables holding the masked bits are called `converted1` and `converted2`. Those names say nothing about which bit each one holds, so the compatibility check and the wavelength check are hard to read and easy to misread. Give them names that say what each bit is. Behaviour must not change.

The first helper masks `(byte)xScale` and `(byte)yScale` with `1 << (MaskIndexLeftMostPosition - 1)`. With `MaskIndexLeftMostPosition` set to 7, that is the 0x40 bit. The scales count as compatible when the bit is set in both values or cleared in both. The second helper uses position 6, the 0x20 bit, masks only `xScale`, and returns whether that bit is nonzero. The masked values are named `converted1` and `converted2` in the first helper and `converted1` in the second, which says nothing about their meaning. The trailing comments ("True: index 2, false: index 3", "True: 1x, false: 0x") are the only clue to what each bit stands for. I rename them `scaleBit` and `levelBit` in the first helper, matching the comment that the bit is checked "in both the scale and the level value", and `wavelengthBit` in the second.

This is a pure local rename. The masks, the constants, the casts and the boolean expressions stay exactly as they are, so every input gives the same result. I leave the existing comments alone and do not fold `isComp` into a simpler equality. Changing the logic belongs in a separate change. Nothing outside these methods refers to the locals. The existing tests for these helpers should still pass unchanged. If there are none, a test could check the set/set, clear/clear and mixed cases for the 0x40 bit, and set versus clear for the 0x20 bit.